Two local variables in the shapefile record code have misleading or misspelled names. In PointsToGeoString the running position into record.Points is called `max`, which suggests a maximum rather than an index. In PartsLength the returned array of per-part point counts is called `Lenght`, a misspelling that also uses a capitalized local name. Both names make the code harder to read. They should say what the values hold, with no change in behaviour.

In PointsToGeoString, `max` starts at 0. It is incremented once per point inside the nested loop over parts. It is used to read record.Points sequentially across all parts. It never tracks a maximum; it is a cursor. The nearby comment already has to explain that it "keeps counting across all parts", which points to a name problem. Renaming it to `pointIndex` makes the comment read naturally, and the comment's mention of the variable must be updated in the same edit so it doesn't name something that no longer exists. In PartsLength, the array `Lenght` holds the difference between consecutive part offsets. It is sized record.Parts.Count, and its last slot stays 0, as the existing comment says. I'll call it `lengths`: spelled correctly, lowercase like other locals, and plural because it is an array.

These are purely local renames. No signatures, return values, loop bounds or the Parts.RemoveAt call change, so callers are unaffected. I only need to catch every occurrence within each method, including the one in the comment. Existing behaviour is what a test should pin down. A record with several parts should still produce the same WKT text, with each part continuing from where the previous one stopped in record.Points. PartsLength should still return one length per part plus the trailing zero.